Several methods in the Win32 OS adapter store a value in a throwaway local and then return that local on the next line. This affects getCurrentThreadHandle's duplicated handle, getCurrentThreadID, the current-user lookup, getHostname, the Windows directory path and the temp directory. The same pattern runs through the sibling OS classes. It adds nothing and makes these small methods harder to read. The methods should return the computed value directly. Every method must keep its current behaviour, including which native calls it makes, the order it makes them in, and the exceptions it throws.

In this adapter, each of these getters does its real work and then assigns the result to a local such as hReturn, x, vUser, name, newPath or tempDir, only to return it on the next line. The duplicate-handle getter reads hResult[0] after DuplicateHandle fills the array. getCurrentThreadID wraps GetCurrentThreadId. The user getter builds a com.renvonix.utils.User after its null check. getHostname calls SystemInformation.getComputerName. The Windows-directory and temp-path getters turn a StringBuffer into a String. None of these locals is read a second time, so they are pure noise.

I plan to fold each one into a direct return and leave everything before it alone. That keeps the DuplicateHandle call and its comment about DUPLICATE_SAME_ACCESS and CloseHandle ownership, the "Could not get current user" exception, and the GetWindowsDirectory failure check with its message. I considered broader cleanups the code seems to invite, such as checking DuplicateHandle's result or GetTempPath's return value. I am leaving those out. They would change behaviour, and that belongs in a separate, deliberate change, not a readability pass. The same mechanical rewrite applies in the sibling classes: MemberwiseClone, ToString, the struct address getters, makeRandomPassword, and the version checks. In those, only the trailing variable goes away. The preceding ObjectImpl.clone call and the StructureToPtr call stay as they are.

The edge cases are about evaluation order, and they hold. In each method the returned expression is the same one that was assigned. No side effect sits between the assignment and the return, so timing is unchanged. In getOSRootDirectoryPath and getTempDirectoryPath, ToString is still called after the native call has filled the buffer. The user is still constructed only after the null check passes.

I don't expect new tests to be needed, because behaviour is identical. Existing tests should still pass and pin down a few things. getCurrentThreadID should equal the OS thread id. getHostname should be non-empty. The temp and Windows directory paths should come back non-empty. The current-user getter should still throw OSAdapterException when the lookup fails.